Two spots in the terrain/compiler helper code use confusing local names. In TryNoArg, the string parameter is called `method` while the resolved reflection handle is called `method0`, which reads backwards. In the slope-mode target-plane preview, the projected distances of the two edge endpoints along the slope direction are called `rb` and `rc`, which say nothing about their meaning and don't match the `a`/`b` endpoints they come from. Rename these so the code reads clearly, with no change in behaviour.

TryNoArg takes a target object and a string, looks up a parameterless method by that name using GameBridge.Flags, invokes it if found, and returns whether it did. Right now the string parameter is named `method` and the MethodInfo is `method0`, so "method" means a name in one line and a reflection object in the next. I want the parameter to be `methodName` and the MethodInfo to be `method`. The lookup still passes Type.EmptyTypes, the null checks on target and on the lookup result stay, and the invoke with null arguments stays. Only the spelling changes.

In the preview drawing, when mode is 7 and a current plane exists, each edge from `a` to `b` gets a target height. The code projects each endpoint onto `direction` relative to `anchor`. It turns that into a fraction with `/ Mathf.Max(width, .01f) + .5f`, clamps it, scales by signed `depth`, and adds `.08f`. The two projections are called `rb` and `rc`, which match neither `a` nor `b`, so it is easy to assume the wrong one feeds `planeA`. I'll name them `alongA` and `alongB`. Each stays tied to its own endpoint, and the formula is left untouched, including the clamp, the width guard, the slopeDown sign and the offset. The non-slope branch using `plannedPlane` does not change.

I'm keeping these as local renames and not pulling the slope height into a helper. That would be cleaner, but it widens the change beyond what was asked. No callers are affected, since parameter names aren't part of a positional call. Named-argument callers could be, so a quick search for `method:` is worth doing. No new test is needed beyond confirming the project still builds and the slope preview lines look the same.